The activation and discovery contracts refer to the device information type only by its short name, so which type they use is unclear and can be the wrong one. They should use the device info service's device info type, so messages and events carry the same device data the service produces.

Right now ReportActivationState declares its device field and its Device property with the bare name DeviceInfo. The setter stores a fresh DeviceInfo built from the incoming value and keeps null as null. A bare name like that resolves through whatever namespaces are imported. Probably more than one DeviceInfo is in scope, so the compiler either reports an ambiguity or silently binds to a type other than the service's. I'd rather write DeviceInfoService.DeviceInfo at each use than add a using alias or drop an import. Qualifying is explicit at the point of use and leaves the other imports in this file untouched.

The setter's copy depends on DeviceInfoService.DeviceInfo having a constructor that takes another instance, and I still need to confirm that it does. DevicesEventArgs needs the same qualification on its constructor parameter and its property. Other consumers of these contracts probably need a look too. A test should pin three things: assigning Device stores a separate copy with the same contents, assigning null gives null, and the message body still serializes with the qualified type.